The layout properties UI cannot show the layout's page size or label a color model change in undo history. It has no localized strings for page size name, width and height tips, units, or the color model operation. These texts are needed so those UI pieces read properly in every language.

The resource class in ArcGIS.Desktop.Internal.Layouts.Properties exposes each localized text as a static string property that calls GetResourceString with the property's own name, ending today with LowerUnit and LowerScalebarUnitsDescription. New UI for the layout page size (a title, the page size name with a tip, width and height tips, a unit label and tip) and a "change color model" undo operation have no accessors yet. The service contract is gaining SetColorModel, which sets the color model and sets it back on undo, so the operation needs a display name. I follow the same one-line accessor pattern rather than calling GetResourceString with literal keys at each use site. That keeps the keys in one place and consistent with the rest of the class.

Each key, such as HeightTip, LayoutPageSize, OperationChangeColorModel and PageSizeName, must also exist in the resource file, probably with translations. Otherwise the lookup returns nothing or fails at run time. I still need to check that file. A test should confirm that every new property resolves to a non-empty string.